Converting Irish Grid positions to WGS84 gives wrong results. The latitude and longitude that come back are nowhere near the real location: they look like bare correction offsets, not real positions. The grid-cell origin used in the correction lookup also seems to be off by the grid's base offset. The conversion should return correct WGS84 coordinates, so that mapped positions line up with the ground.

Right now `deltachange` feeds `plat.latrad` and `plat.lonrad` into the normalising functions `U` and `V`. The polynomial fit is probably built around degrees, because the rest of the conversion works in `lat`/`lon`, so `psi` and `lamda` come out wrong. The caller has a second bug. It writes the raw corrections `de` and `dn` straight into `wgs.latrad` and `wgs.lonrad`. That makes the output a small delta and not a position. Instead I'll set `wgs.lat` to `irish_grid.lat + de` and `wgs.lon` to `irish_grid.lon + dn`, so the result is the input plus the shift. I'm assuming that setting degrees keeps the radian fields consistent, and I need to check that in `EarthCoordinate`.

In the grid-cell code further down, `esw` and `nse` are computed from `eindex` and `nindex` alone, without `eastoff` and `northoff`. The cell's south-west corner therefore ignores the grid's origin, and `chpteastn`/`chpnorthn` come out wrong. I'll add the offsets to the indices before multiplying by `cellwd`. The early `return false` paths stay as they are. A test should convert a known Irish Grid control point and compare it to published WGS84 values. It should also check a point on a cell boundary to confirm the offset correction.